The movement rule test covers single ships but never checks what happens when a whole fleet is moved. We want coverage showing that ordering a fleet to move carries every member ship to the target and charges each ship's movement points, so fleet moves stay consistent with ship moves.

Right now the test moves a scout with MoveSelected using "ship", checks that MoveLeft drops to 2, and checks that an overlong move is rejected with "Too far". Then it resets the galaxy date and confirms movement refills on Touch. Fleet movement through MoveSelected with "fleet" is never exercised. So a regression where the fleet moves but its member ships stay put, or don't pay movement, would go unnoticed.

I'll take the player's single fleet from G.Fleets and pick a target two cells along X. I step backward when fleet.X + 2 would reach Grid.Size, so the target stays on the grid. After asserting the move is Ok, every ship whose Id is in fleet.ShipIds should sit at the target X with MoveLeft equal to 2. That assumes those ships start with 4 movement points, which I still need to check against the setup. The fleet move happens before the date reset, so the refill check afterward is unaffected.